The report classes are hard to read. Fields and locals have vague names such as `strVal`, and some code keeps `Add` return values that nothing uses. ComplianceReport5's threshold field should get a name that says what it holds: the benchmark pass/fail threshold. Unused row-index variables should go too. The coloured output must stay exactly as it is today.

In ComplianceReport5 the constructor copies `RALVITRAVal` into a field called `strVal`. The row-building code then compares `logBenchmark` against `Convert.ToDouble(strVal)` to colour cell 4. Values strictly below the threshold get Red, and values at or above it get GreenYellow. The name hides what the value is for, so I'm renaming the field to `benchmarkThreshold` and updating its two uses. The `int newRow` that captures `table1.Rows.Add(row)` is never read, so the call can stand on its own. Similar cleanup is going into other report classes: `temp` becomes `arcadisValue`, `Message` becomes `deviationThreshold`, and unused `Add` results are dropped.

This is a pure rename and dead-variable removal. I'm deliberately not touching behaviour. The threshold string is still parsed for every row and still throws `FormatException` on non-numeric text, and the strict `<` comparison stays, so a value equal to the threshold still passes. A test should render the report with values below, equal to and above the threshold. It should check that the cell colours match the current output exactly.